The authentication settings code leaks registry key handles. When the current-set value redirects to a subkey, the parent domain key stays open. The failover path never closes its keys. Every handle opened here should be released, so that repeated calls do not pile up open registry handles.

In the first method, the code reads CURRENTSET from the domain key. If it is a string, the code opens that subkey and assigns it to sql. The domain key is then dropped without being closed. When there is no redirect, sql is the domain key itself, so it must stay open. I close domain only in the string branch, right after the subkey is opened from it. The existing keyRoot.Close() stays as it is.

In the failover method, keyRoot and domain are never closed at all, and domain is declared inside the try. I hoist domain out as a null-initialized local and close it in the finally when it is non-null, since CreateSubKey may throw before it is assigned. keyRoot is closed there too. Monitor.Exit still runs first. A test should exercise both paths repeatedly, including an early exception, and probably check that the handle count stays flat.